The town controller no longer builds against the updated shared packet and error-code definitions. It registers its server-answer handlers with packet id names that no longer exist, and it checks results against an error enum that has been replaced. The town map page and its controllers are moving to the same names, so this file has to follow before the client compiles and town building, restore, selling, deck and NPC updates work again. A few type names now clash between namespaces and need to resolve clearly. Callers should also be able to toggle the lobby NPCs without always saying whether to show the effect.

Today `Start()` registers twelve handlers with ids in the old upper-snake style, such as `CGPacketId.GC_START_BUILDING_ANS`, `GC_SYNC_TOWN_NOTIFY` and `GC_SELL_BUILDING_ANS`. Seven of the answer handlers also gate their work on `packet.ErrorCode == ErrorCodes.Error.None`. The shared id enum now uses names like `GC_StartBuildingAnsPacketId`, and results are compared against `ContentsErrorCode.SUCCESS`. The town map page and its controller base already use those names, so this file is now the one that is out of step.

The fix is mostly a faithful rename: each registration keeps the same handler and only the id name changes. I keep the existing spelling where the new id keeps it. `GC_RefreashBuildingDataAnsPacketId` stays misspelled because the other town map controller registers the same id that way, and I won't rename the handler either. I thought about adding compatibility aliases in the enum so old call sites keep working. I decided against it because the other files are being moved to the new names directly, and two spellings for one id would only invite drift.

For error checks, every `ErrorCodes.Error.None` comparison becomes `ContentsErrorCode.SUCCESS`. The conditions stay otherwise identical. The restore handler still also requires `packet.BuildingDatas != null`. The start-building, end-building, refresh, unequip, deck and sell handlers still run their bodies only on success. I need to confirm that SUCCESS really carries the meaning None used to have for these answers, so that a failed answer still does nothing here.

Bringing in `M2` probably makes some short names ambiguous. This file uses `SiteData` in several handlers and `NpcClassData` in the NPC refresh path, and both are meant to be the `M2Client` types. So I pin them with using-aliases, as the town map controller base does for `SiteData`. That is cheaper than fully qualifying every use. In the NPC path, `SytaVia.Character_Data` can drop its qualifier because `SytaVia` is already imported. Before I rely on that, I still need to check that nothing in `M2` or `M2Client` also defines `Character_Data`, or the short name becomes ambiguous. I also still need to pin down exactly which types this file needs from `M2`.

`SetTownLobbyNpcActive(bool isActive, bool showFx)` gets a default of true for `showFx`. Existing callers that pass both arguments behave exactly as before. New callers elsewhere in the change can omit the flag and get the effect. Defaulting to true matches the common case of a visible toggle. Any caller that wants a silent toggle still has to pass false explicitly.

Beyond this file, the other town and world map controllers need the same id and error-code updates, and some are already moving. Further files probably still reference the old names, and the compiler will list them. For verification, the build has to succeed first. Then a check should confirm that each new id is routed to the same handler as before, most of all the start and end building answers, sync town notify, refresh building data and sell building. It should also confirm that a SUCCESS answer spawns or clears the site as before, and that a non-success answer leaves the town untouched.